When a text box in a C1InputPanel has focus and the user scrolls the panel until that text box's item is out of view, the hosted TextBox control stays visible inside the panel's client area. It no longer lines up with its item and floats over other content. It should move out of view along with its item, as any other scrolled content does.

The hosted edit controls, such as the real TextBox behind an InputTextBox, are only repositioned when their element paints. In OnPaint the overlay framework lays out the element tree, offsets the bounds by _scrollPosition, and calls _element.Paint. An element that has scrolled out of view is probably not painted, so its host control is never repositioned and keeps its last on-screen bounds. A focused box stays put at those bounds while the rest of the panel moves under it. My fix is to walk the whole element tree before painting and call Reset on every element that implements IHostControl, in a recursive ResetHostedControls that skips null children. Painting then places only the controls that are still visible. I prefer this to hiding controls during scrolling, because it covers every case that leads to a paint. It also keeps the placement logic inside Paint and Reset, and I still need to confirm that Reset really moves the control out of the client area.

The test puts a text box first and 29 labels below it. It clicks the box to give it focus and asserts that exactly one focused TextBox exists. It then clicks the scroll bar's EndArrow until the item's bottom is at most 0. Finally it asserts that the box is no longer a visible child of the panel intersecting the ClientRectangle.